When a fruit is sliced, the random push and spin meant for the first and second slices get applied again on every pass of the per-child loop. The pieces fly and spin harder than intended. Each slice should receive its push and spin only once.

In the hit handling, the code loops over the object's children. For each child it lowers the vertical velocity by 3. Then, still inside the loop, it calls AddRelativeForce and AddTorque on child[1], and on child[2] within its existing check. None of that slice code depends on i, so the impulses stack up once per iteration. The spread of the slices therefore grows with the child count rather than staying within the random ranges around force.

I'll wrap the first-slice and second-slice block in a check on i == 1, keeping the block where it is. That way the impulses fire exactly once, and the per-child velocity tweak and the coroutine started per child keep working as they do now. Moving the block out of the loop would also work, but it would have to run after the velocity writes, and it would change more code. If an object has fewer than two children, i never reaches 1 and the slices get no extra force. That case still needs a look. A test should pin down that each slice gets exactly one AddRelativeForce and one AddTorque per hit, whatever the number of children.